Two fields in the `main` display script have names that do not say what they hold, and this makes the schedule and clock code harder to read. `thetime` holds the tick count from the previous frame, which `Update` uses to advance `CURTIME`. `exlud` holds the dates that a repeating event should skip. Please give both clearer names so a reader can tell at a glance what they store. Behaviour must stay exactly the same: the clock should advance the same way, and excluded dates should still be left out of the generated occurrence list.

Right now `thetime` is a private int. `Start` (or the setup routine near the resolution and sleep-timeout calls) sets it from `System.Environment.TickCount`. Each `Update` reads the current tick count, adds the elapsed milliseconds to `CURTIME` as a `TimeSpan`, and then stores the new tick back into the field. So the field really means "tick count at the last frame", and `thetime` hides that. `exlud` is a `List<System.DateTime>` on the event class. It is filled by parsing the exclusion strings with `DateTime.TryParse`. The repeat loop then checks each candidate date against it by year, month and day, and adds the date to `dhlist` only when the inner loop runs to the end, that is when `j == exlud.Count`.

This is only a rename. I'll call the first field `frametick` and the second `excludeddates`. Both are names inside this class, with no logic change. `thetime` is private, so renaming it is local to this class. `exlud` is a public field on the event type, so I still need to look for uses elsewhere in the project before I rename it. The only uses I'm touching are the parse loop, the exclusion check and the count comparison.

I'm leaving the logic alone on purpose. The nested year, month and day comparison could be simplified, and the loop-index sentinel could be replaced. Both of those would change code shape and risk behaviour, which goes beyond a naming cleanup. The same applies to how the tick delta is computed, including what happens when `TickCount` wraps.

To check it, I'd confirm the project still compiles with no leftover references to the old names. An event with an excluded date should still leave that date out of `dhlist` while keeping the other dates. `CURTIME` should keep advancing by the real elapsed time between frames.